The formula library has cryptic field and local names such as d, d1, d2, p1, p2, NowCond, v and temp, plus some leftover unused locals and redundant casts. Rename these so the validation, sign-collapsing, parenthesis-matching and evaluation code explains itself. Keep the behaviour exactly as it is.

In SimpleFormulaValidator, d holds the decimal/fraction/exponent pattern. d1 anchors that pattern to match a whole string, and d2 matches a chain of numbers joined by + or -. Validate splits the input on '/', '*', '^' and '%' and requires every piece to match one of the two. I'll rename them numberPattern, singleNumberPattern and signedChainPattern. Then the Or in Validate reads like the rule it enforces. The pattern text and the split characters stay exactly the same. So an empty piece, as in "2**3", still fails.

The same cleanup applies elsewhere. p1 and p2 become openParenthesis and closeParenthesis. NowCond and v become hasSignRun and minusCount. The unused isFunction and the redundant temp copy of para go away. The double casts go wherever Evaluate already returns double. Existing validator tests should pass unchanged. They should cover a single number, a signed chain like "1+-2", and an empty piece from doubled operators.